MoneyValue.Parse does not accept money in its stored form, with the currency code in brackets before the amount, such as "[USD]1234.50". Values read back from storage in that form fail to parse. Parse should read that form as well as the existing "1234.50 USD" text form.

Parse matches input against ParseRegex. The regex accepts an optional three-letter currency before the amount (cur1), an amount with optional sign, commas and decimals, and an optional currency after it (cur2), with whitespace allowed around them. A square bracket is not allowed anywhere, so "[USD]1234.50" fails. The plan is to let the leading currency sit inside optional brackets. Everything else stays as it is: the amount pattern, cur2, and the way the named groups feed the rest of Parse. A separate pre-parse step that strips the brackets would also work, but a small change to the regex is simpler. I also update the summary comment to name the stored form next to "1234.50 USD".

Each bracket is optional on its own, so unbalanced input such as "[USD 5" or "USD]5" also matches. I should check whether anything depends on that. Trailing currencies still take no brackets. Tests should cover "[USD]1234.50", a lowercase code, a space after the closing bracket, and an unchanged round trip of "1234.50 USD".